Elapsed times of one day or more usually show as hours and minutes instead of as days. The days text appears only when the minute part happens to be 56 or more. Any duration of a full day or longer should use the days text consistently.

The method rounds the milliseconds up to whole minutes, builds a TimeSpan and gets the days string. It returns that string only when Days is non-zero and either Hours is above 23 or Minutes is at least 56. Hours is the hour component, which only runs from 0 to 23, so that half of the check can never be true. As a result, a span like one day and five minutes falls through to the hours and minutes text. The fix is to compare TotalHours, which matches the intent that "hours above 23" is about the whole span. I am also updating the comment to say total hours.

Once Days is non-zero, TotalHours is at least 24, so the days branch now fires for every span of a day or more. The minutes clause becomes redundant. I am leaving it in place and not simplifying the condition in this change. An exact 24 hours, and any value that the round-up lifts to 24 hours, now gives the days string. Spans under a day still take the other path, which this change does not touch. Tests should cover one day and five minutes, one day and 56 minutes, exactly 24 hours, and 23 hours 59 minutes. The first three should give the days text, and the last should not.